Dates on the receipt and invoice forms depend on the machine's regional settings. When a saved record is opened for editing, its stored date is turned into text and fed back into the date picker. Saving or filtering then parses the picker's displayed text back into a date. On machines whose date format differs from the one the text was written in, this can fail, swap day and month, or carry a time-of-day part into what should be a plain date. Dates should round-trip exactly however Windows is configured, and saved and searched receipt dates should be day-only.

Today the purchase receipt form reads its date with Convert.ToDateTime(dtp_purchase_receipt_date.Text). It does this when saving, when updating, in the "any date" grid bind, and when building the show query. When a grid row is clicked, it loads the record back by assigning dtvalue.Rows[0]["pr_date"].ToString() to the picker's Text. Both directions rely on the current culture's formatting and parsing. If the string produced by ToString on the stored value doesn't parse the same way under the picker's format, the loaded date can come out wrong or throw. The parse of the displayed text can also misread day/month ordering. Interestingly, the where-clause already uses dtp_purchase_receipt_date.Value.ToString("MM/dd/yyyy"). So the Value property is the trusted source, and the Text-based paths are the inconsistent ones.

The fix I'm choosing is to stop going through text. For reads I'll use Value.Date, which also drops any time part the picker might carry. That keeps Pr_date aligned with the day-only filter string. For loads I'll assign Value = Convert.ToDateTime(row["pr_date"]). Here the column is probably already a DateTime, and Convert on an object unboxes it without string formatting. I could have parsed with an explicit culture instead, but that still couples to a display format and needs the same care in every form.

The same pattern exists elsewhere. These spots need the same treatment: the local sale receipt form, the custom invoice date load, the BOE and LC date loads, and the job work issue, receive and payment date loads. Some of these read from grid cells rather than DataTable rows. There is an edge case: a DBNull in a date column would now make Convert throw instead of producing odd text. The surrounding catch blocks probably report it, but the null handling there still needs a look. Tests should set the thread culture to something like en-GB and check two things. First, a record loaded and re-saved keeps its exact date. Second, the saved Pr_date has no time component.